Color literals across the rendering code are written as new RgbaColor((byte)255, (byte)255, (byte)255, (byte)255), and the gradient code wraps loop counters and bitmap dimensions in (float) casts that the arithmetic does not need. The clutter makes simple intents like opaque white or transparent black hard to read, and it hides the calls where a conversion actually matters. I want these redundant casts gone from the sprite batch, the image reader, the color-key lookup and the gradient painter, with every rendered color and gradient value staying exactly what it is today.

In SpriteBatch, the default tint field, the reset of tint in the sheet-binding method, and the helpers DrawSheet, the centered-quad draw, the stretched-line draw, DrawFrame and both DrawRotated overloads all build opaque white by casting each 255 to byte. The same pattern appears in the PSP reader's fill for images with no mask and in the FloatColor key lookup, which returns four byte-cast zeros for out-of-range or unmatched keys. GradientPainter casts PaddedWidth, PaddedHeight, x and y to float before mixing them with float literals such as 2.0f, 0.5f and 1.0f.

The thing I have to get right is overload resolution on RgbaColor. It clearly has a float constructor, since one return path calls new RgbaColor(1.0f, 1.0f, 1.0f, 1.0f), and it must have a byte one, which the current casts target. With bare int literals, a constant 255 converts implicitly to byte because it is in range, and int converts implicitly to float as well. C# prefers the byte target here because byte converts implicitly to float but not the reverse, so the byte overload should still win. If there happens to be an int or other integral overload on RgbaColor, that changes the picture, so I still need to check the struct's full constructor list before trusting this. Landing on the float constructor by accident would be a real bug, since 255.0f would then be treated as a normalized channel. The zero cases are harmless either way, but I want the same overload everywhere.

In the gradient code the reasoning is simpler. An unsigned dimension divided by 2.0f, or x plus 0.5f, already promotes to float, so dropping the casts leaves every value identical. The one expression to read twice is vRowPart, which becomes y / (PaddedHeight - 1.0f). The subtraction is float because of 1.0f, so the division is float and nothing becomes integer division or unsigned wraparound. When PaddedHeight is 1 the denominator is zero both before and after, so that behavior does not change. I keep the (float) on Math.Sqrt, because that one narrows a double and is required.

I do not want to introduce named constants such as a static white color in this pass, even though the repeated literal suggests it. That would change the shape of the API, and the goal is only to remove noise. Keeping the literals also keeps each call self-describing. The remaining gradient methods further down the file probably have the same casts and should be handled the same way for consistency.

A test should confirm that a fresh SpriteBatch and one reset through the sheet-binding method both carry a tint whose channels are all 255. It should confirm that the FloatColor lookup returns four zero channels for keys below the first key and above the last, and that the PSP reader fills unmasked images with opaque white. For the painter, comparing a radial and a vertical gradient on a small bitmap against known output before and after the edit pins down that the float promotion is unchanged.